When the host builds the MENU and POLITICAL scenes, several popups and panels start out visible even though they should only appear later. These include the dice-roll popups, the results screens, the final score, the new-card view, the in-game menu and the save-game info. All of them should start hidden, the way they would in the saved scene files.

Right now the scene-building code creates the game and menu objects and attaches controllers through Popup<T>. That covers new_card_panel, ulepsz_popup and poup_select_politic. Nothing sets the remaining panels inactive, so every one of them stays active from the first frame. In a real scene file they would be saved disabled and only shown by the game scripts. As a result the screen opens cluttered with overlapping popups, and scripts that toggle them with SetActive(true) never see a hidden starting state.

I'll deactivate them all in one place at the end of scene setup. I'll use a single loop over an array rather than scattering SetActive(false) calls or changing each controller. The list is gra.popup_rzut2, popup_rzut3, pytajnik, wyniki_parlament, wyniki_prezydent, score_final, new_card, wyniki_button, and menu.menu and info_save_game. The header comment should say the popups start hidden. A test should check that each of these objects is inactive right after the scenes are built, and that the objects the game needs visible stay active.